When a submitted Word file is missing something the grader looks up, such as w:pgSz on the page or w:instrText in a header, the first block of checks silently stops. Every item after the failed lookup stays unjudged instead of being marked as failed. Such a document should get a clear fail on the items of that block that were never scored, not an unset result.

Right now the block that fills list_Answer from item 0 through item 15 is wrapped in a bare try with an empty catch. GetPageSizeOrOrient(0) returns "" when there is no w:pgSz, so stResult[1] throws at once. A header with no w:instrText also throws: SelectSingleNode returns null and InnerText is read from it. In both cases the empty catch swallows the error, and every item the block had not reached keeps result 0. That is neither pass nor fail. Letting the exception reach the caller would break the whole Judge run. Guarding each lookup one by one would spread null checks across the block. It is simpler to keep the single try and have the catch mark the work the block left unfinished.

In the catch I walk indices 0 through 15, bounded by list_Answer.Count, and set result to 2 wherever it is still 0. Items the block had already scored keep their 1 or 2. I also rewrite the comments near the two throwing lookups so they describe the new outcome. A test should build a document with a header but no w:pgSz and check that the first 16 answers all come back as 2.